The extended property definitions in the email message wrapper repeat raw property IDs: some as decimals (34070, 34071), some as hex literals. This happens even though the class already declares named IDs such as LogTypeId and LogDurationId for the same values, so the two can silently drift apart. The routine that encodes a flag string into an escaped form also uses the cryptic names `b` and `r`, which makes it hard to read. I want the definitions to take their IDs from the existing named values and the encoding loop to read clearly, with no change in behaviour.

The class declares constant IDs near the top, including LogTypeId = 0x8700 and LogDurationId = 0x8707. The static ExtendedPropertyDefinition fields ignore those constants and pass literals. PidLidCommonStart and PidLidCommonEnd use the decimals 34070 and 34071. PidLidCompanies uses 0x8539. PidLidLogType and PidLidLogDuration use 0x8700 and 0x8707. The two groups use different property-set GUIDs. That leaves each value written twice, and for the common start and end the two writings are in different bases, so a reader can't easily tell they match. I'll point every definition at its named constant, which gives a single source of truth.

For the start, end and companies IDs I'm relying on the constants CommonStartId, CommonEndId and CompaniesId, which are probably declared just above LogTypeId. I still need to confirm they exist and hold exactly the current literals. 34070 is 0x8516 and 34071 is 0x8517, so whichever base the constants use, they have to equal those numbers. CompaniesId has to be 0x8539. If any of them differs, the change would quietly repoint a MAPI property, and every read or write through that definition would hit the wrong field. I'm keeping the GUIDs and MapiPropertyType arguments exactly as they are. Pulling the GUID strings into constants is tempting, but it goes beyond this cleanup.

In the flag encoder, I'm renaming the byte array to flagBytes and the loop byte to octet. The logic stays the same. Printable bytes above 32 and below 128, other than '+' and the apostrophe, are appended as characters. A space (32) becomes '+'. Everything else is written as an apostrophe followed by the byte in hex from ToString("X"). That last format has no padding, so a byte below 0x10 yields a single hex digit. This is existing behaviour that I'm not touching here. A pure rename can't change semantics, but I need to make sure every use of the old names inside the loop is updated, including the hex branch.

No other files should need edits, since the public static field names and the method signature stay the same. A test should pin each PidLid definition's GUID, ID and type to the expected values, which would catch a mismatched constant. A second test should run the flag encoder on inputs covering a space, a '+', an apostrophe, a control byte and a non-ASCII character, and compare the output to what the code produces today.